Several test classes each carry their own copy of the same orthographic world-to-screen maths so they can tap a button. In OnlineTests it sits in a private Touch helper that duplicates the shared "press a button" helper, which today only accepts a button's object name. I want one shared way to press a button given its ButtonController, so the copies go away and cannot drift apart.

OnlineTests has a static Touch(ButtonController) that takes the button's boundingBox center relative to Camera.main's position. It divides by a world-units-per-pixel factor built from orthographicSize and Screen.height, offsets by half the screen, then holds the mouse down for two frames and releases it for one. Run.Press(string, int) does the same thing after a GameObject.Find by name. DebugConsoleTests repeats the projection again, with a pixels-per-unit factor instead. The hearts test cannot use Run.Press because the row's button is found through GetComponentInChildren and not by a unique name.

I will move the projection into TestWorld.ScreenPoint(camera, world), add Run.Press(ButtonController, frames), and have the string overload forward to it. Then OnlineTests can drop Touch and call Run.Press(button, 2). That keeps the two-frame hold. The trailing single step after release depends on what Run.Press does after lifting the mouse, which I still need to check. Multiplying by pixels-per-unit gives the same point as dividing by units-per-pixel. The existing hearts test already pins the behaviour: one heart received, the send request made, and the delete request for r7. If those still pass, the tap still lands.